When a level is reloaded without async loading, for example restarting the same level, the transition jumps into its intro before the new scene has actually loaded, because the active scene already has the target name. Also, in scenes without a narrator, turning off skips the light setup. Both transitions should behave correctly.

In the non-async branch, the wait state treats the load as finished once `SceneManager.GetActiveScene().name == _nextLevelName`. `SceneManager.LoadScene` does not swap scenes in the same frame it is called. So when the target name matches the current scene, as on a restart, the check passes at once and we switch to INTRO while the old scene is still active. Comparing scene handles would be an alternative. A simpler fix is to record `Time.frameCount` in `_loadFrame` just before calling `LoadScene`, and require `Time.frameCount > _loadFrame` as well as the name match. That forces at least one frame to pass. The async path keeps its own progress check and needs no change.

Separately, `TurnOffStateInit` returns early when `NarratorSystem.GetInstance()` is null, so `SetLight()` never runs in narrator-less scenes. I'll only guard the `Disable()` call so `SetLight()` always runs. A test should restart the same level synchronously and confirm INTRO starts only after the reload. It should also confirm the lights are set when no narrator exists.